Several test classes each carry their own private helper for reading or writing a drive object by index and subindex. The helpers disagree: one parses "2B00:0"-style strings, one decodes the raw bytes as a 64-bit value, one pads short replies before decoding, and one decodes only 16 bits. So the same parameter can decode differently from one test class to the next. I want one shared way for tests to read and write a drive value, with the same decoding and locking everywhere, so the assertions compare like with like and new tests don't copy yet another variant.

In the commissioning and manual-control test class, a static `Value(Drive, string)` splits an address such as "2B00:0" at the colon. It parses the index as hex and the subindex as decimal, takes a lock on the drive, and hands the bytes from `drive.Read` straight to `BitConverter.ToInt64`. The diagnosis tests have their own `Write(string, long)`, which parses the same way and writes the eight bytes of `BitConverter.GetBytes`. They also have a `Read(int, int)` that appends eight zero bytes before converting. The parameter-file tests use `Value(Drive, int, int)` with `BitConverter.ToInt16`. The parameter-list tests call `Read`/`Write` helpers with integer addresses that I still need to check.

The trouble is that these disagree on what a parameter value is. `ToInt64` on the raw reply only works if the reply is at least eight bytes long. The padded variant tolerates short replies. The 16-bit variant quietly drops anything above two bytes. A test that moves from one class to another, or compares the same object in two places, can get a different number for the same bytes. The string form also hides a parse step in every call. Nothing stops a subindex from being written in hex by mistake.

I will put one static read and one static write on the shared app fixture. Both take the drive, an integer index and an integer subindex, and both lock on the drive as the old helpers did. Then I delete every private copy. I prefer this to keeping the string form, because the integer form already exists in the parameter tests and makes the hex index plain at the call site (`0x2B00, 0`). The diagnosis summary test's tuple changes from a string address to a separate index and subindex for the same reason. The read should return a long, since the network test expects `0xFE00A8C0L` and the assertions written with int literals still bind against a long.

The edge cases are in the decoding. Padding with zeros keeps short replies from throwing, but it loses the sign of a short negative value. The manual-control test expects `-300` from 2602:6, so the shared read must still give a negative number there. Either the drive already returns full width for that object, or the helper has to sign-extend. I need to confirm which before I pick the padding rule. The 16-bit readers in the parameter-file test (2911:1 expecting 425, 2838:2 masked with `& 0xFF`) must give the same results under wider decoding. The mask should keep the second one stable. The watchdog check on 2602:10 compares two reads with `>`, so both reads have to decode the same way.

Some other code writes to the drive directly. The commissioning test writes single bytes to 2540:1 and 2022:4 on the drive object. That code can stay as it is, as long as the shared helpers lock on the same object. The shared write sends eight bytes, as the old diagnosis `Write` did. Any callers in the files I haven't opened yet probably need the same switch, and the leftover private helpers should go so nothing ends up shadowing the fixture.

No new test is needed. The existing assertions are the check: every expected value stays the same (0 for 2B00:0, 7000 for 2B09:1, 600 for 2916:0, 58 for 2634:2, and so on), so if the shared read decodes as before, they keep passing. The cases I'll look at most closely are a negative value, a 32-bit unsigned IP address and a masked 16-bit value. Those are where a decoding mistake in the shared helper would show up first.